When a time value arrives as a single 14-character hex string, the parsed hour, minute and other fields come out wrong. The leading four characters are supposed to be skipped, but the fields are still read from the full text. Such inputs should parse the same way as the 8-character form.

In the branch that handles a time given as one hex string ("22EE3BFF" style), when time.Length is 14 the code strips the first four characters from the variable `time`. The fields, starting with Hour from strings[0].Substring(0, 2), are then read from strings[0], which still holds the untrimmed text. So the trim has no effect on parsing, and every field is read four characters too early. The existing comment even admits the mismatch.

The fix is to trim strings[0] itself, because that is what the field reads use. I could instead switch every read to use `time`, but there are several of them, and trimming the one source is simpler. The 8-character path stays untouched. I'm assuming strings[0] equals `time` when strings.Length is 1, which probably holds given how `strings` is built. The comment needs updating to match. A test should check that a 14-character input with a four-character prefix followed by the same eight characters as an 8-character input yields the same Hour and other fields.